Item frames for items whose unlock level is still above the player's level have no unlock-level display in the built scene, so the item window can't show that level and probably fails on those frames. Locked-by-level items should show their unlock level instead of a price.

The ItemFrame prefab built in ItemFramePrefab has an item image, a Money price, the NewIcon and a CheckIcon, but no "Level" child. ShowBuyImage in the frame class hides m_money and calls m_level.Show() and SetText with the unlock level when the item is out of reach. m_level is never assigned, so that branch probably throws. The frame class also needs to look up "Level" next to "Money" and take its ItemFrameMoney.

The display is just a number with an icon, and ItemFrameMoney already has Show, Hide and SetText. So I build "Level" with the same Money helper as the price rather than adding a new component. It has to start hidden because only out-of-reach items show it. So I switch off its Text and its Icon image right after building it. I expect Add to return the components Money already put there, but I should confirm that. A test should open a type that holds an item above the player's level and check that this frame's Level text is on and its Money is hidden. Frames for reachable items should keep Level off.